There is no test that checks that, on a platform with a single system, adding a raster configuration through the experiment facade reaches the device, or that removing it clears it again. This path should be covered so that a regression in the single-system setup is caught.

The existing tests in this class cover raster service events, such as the removed event sent after RemoveRasterService. Nothing checks what the experiment facade does with raster configurations when a platform has exactly one substitute. In that single-system case, AddRasterConfiguration and RemoveRasterConfiguration should probably go straight to the one device behind the substitute. I only want to add a test here, not change any behaviour. If the production path turns out to be broken, the test will show it.

The test builds a fresh platform named "Single" and creates it with the host's FeatureManager. It registers a variable description for "Sp" with a "fast" raster, then casts the one substitute's ComDevice to StandInDevice. It needs to pin down four things: add returns 0, the device stores the very same configuration object under "fast" (checked by reference, not by equality), remove returns 0, and the device's configuration collection ends up empty. Before relying on StandInDevice.RasterConfigurations, I still need to confirm that it exists and records these calls.